In the project cases list, the tiles are recycled while scrolling, and thumbnails load asynchronously. A thumbnail requested for an earlier index can come back after the tile has moved to a new index. It then overwrites the tile with the wrong image and name, and the tile's index changes with it. Clicking the tile can then open the large-image view at the wrong picture. A recycled tile should only ever show, and open, the data it is currently bound to.

Right now the item setup calls LoadDefaultImage and then GetThumbnail. The callback captures i and unconditionally calls picInfo.SetPictureInfo(image, name, i). If the user scrolls before the callback fires, the same GameObject gets rebound to a new index, and the old request still lands later. It stamps the old image, name and index onto the tile. The click handler then opens the big picture list with picInfo.Index, which comes from whichever callback ran last. It may also be stale or not yet set if no thumbnail has arrived. I'll keep a per-GameObject record of the index the item is currently bound to, set at bind time. The callback returns early when the recorded index no longer equals its captured i. The click handler reads that record instead of picInfo.Index, so a click works before the thumbnail arrives.

Cancelling the request isn't something the code offers. Comparing against PictureInfo's own index isn't enough either, because that value is only written inside the callback. Qualifications and Certificate share this pattern, so they need the same fix. A test should scroll tile 0 to index 4 while its old thumbnail is pending. It should assert that the old name never appears and that the tile ends at index 4 with the right name.